In the nets tutorial, one tap on the skip button can advance more than one lesson when a frame spans several physics steps. A tap after a swiped shot can also play a second shot for the same ball. Each skip should advance exactly one lesson, and each ball should allow only one shot.

TrainShotResult polls Input.touches for the skip button in FixedUpdate. When a frame covers two physics steps, the same touch in its Began phase is seen twice. That queues two Next coroutines, and each one increments TutLevel. I am moving the check to Update so a touch is read once per frame. Once the first Next reloads the scene, any later one ends. Adding a guard flag inside FixedUpdate would also work, but it leaves input handling on the physics tick, which is the wrong place for it. Separately, TrainBasicTap's tap handler checks only the tutorial level, the bowled flag and the game-time window, not Touchable. So after a swipe has played a shot and set Touchable to 0, a tap still runs Tapped(). I am adding the Touchable == 1 check.

In the tutorial test, I set Time.timeScale to 2 so each frame runs two physics steps. Before every skip, I assert that TutLevel equals the expected lesson, which catches a double advance. I restore the timeScale to 1 afterward so later tests are unaffected. In the nets test, after the swipe I send a plain tap and assert that defendPlayed stays false and Touchable stays 0.